The paid hold'em room list test only confirms that the room titles appear once. It does not check that the list refreshes its player counts every 10 seconds. A regression there would leave players seeing stale seat counts, and nothing would catch it. The test should cover the periodic refresh.

Right now the test opens Panel_RoomList with "show". For every Holdem room where Paid == 1, it asserts that "t_title [Text]: " plus the room title shows up in the output. That covers the first load only. The paid list is supposed to fetch player counts again every 10 s, and no test exercises that path. A broken timer or a refresh that ignores the new data would pass unnoticed.

I want to extend this same test rather than write a new one, because the panel is already open and populated here. I take the first paid Holdem room and the GameRoomItem on the "roomInfo[0](Clone)" row. I probably need to confirm that this row maps to that room. Then I set Seated to 2 under Server.Store.Lock so the server thread doesn't race the change, and advance the engine past the interval with EngineHost.Run(11f). The assertion waits, up to 10 s, for t_person to read "2", then StringTable.GetString278(), then MaxPlayers. The wait allows for the round trip of the request.